The item-details parsing loses or corrupts data in three places. Blocks are dropped whenever the next "<div " tag sits at position 0, including when the text opens with one. Skipped blocks do not resume at the next block the way stored ones do. Category lists joined with " | " are split at every space, so multi-word category names are broken up. A 新品 item with no section markers can throw while its marker string is built. Every block should be read once, categories should split only on the real separator, and such items should export without an exception.

The block loop starts from str.IndexOf("<div ") and runs only while i > 0. Each pass cuts str to the found position and then past the opening tag. The stored branch probably resumes at the next "<div ". The skip branches and the 淘宝-商品名称 and 商品性质 branches set i to str.IndexOf("</div>") instead. Two faults follow. If the next opening tag is at index 0 of the remaining text, or the whole input begins with "<div ", the test i > 0 ends the loop and every later block is lost. And after a skip, the next pass begins at a closing tag and treats it as an opening one, so that pass reads the wrong text.

I want one rule for every branch: i always points at the next "<div ", and the loop runs while i >= 0. I could keep "</div>" and look ahead for the next opening tag from there. That would leave two kinds of resume point to reason about. Matching the stored path makes each pass start at an opening tag. Moving to >= 0 creates one risk: if some path sets i before str has been cut past its own opening tag, IndexOf returns 0 and the loop never ends. I still need to check that every route to a recomputed i runs after that cut. The comment says each pass cuts str past the opening tag, which suggests this holds, but I want to confirm it.

Category splitting uses Regex.Split with the pattern " | ". As a regular expression that means a space or a space, so it splits on every single space. A name such as a two-word category turns into fragments, and each fragment is written to the database on its own. The guard before the split already checks for the literal " | " with IndexOf, so the intent is clearly a literal separator. I'll escape the pipe so the pattern is " \\| ". The existing Trim on each piece stays, which tolerates stray spacing.

The 新品 fix-up runs when strs[2] is exactly "&0". It takes Substring(strs[1].LastIndexOf("&1")). When strs[1] has no "&1", that is Substring(-1) and it throws. I'll do the move only when "&1" is present. I'll still set strs[2] to "&0&1" either way, since the "&j" header logic below depends on that marker. The inner LastIndexOf("&g") is not guarded by this. It is probably present whenever "&1" is, but it deserves a look.

The next block is a further trap. "&0&1" starts with "&0" and ends with "&1", so it enters the branch that drops the last six characters. At length four that means Substring(0, -2), which throws, so the fix-up above could never succeed for this case. Requiring Length >= 6 keeps the bare "&0&1" intact. It also avoids throwing for any five-character value. A value of exactly six characters becomes empty, as it would today.

Tests should cover input whose first "<div " is at index 0, two adjacent blocks with nothing between them, and a skipped block, such as 描述, followed by a stored one. In each case I expect every block to be visited exactly once and the loop to end. For categories, "A B | C" must give "A B" and "C". For 新品, I need an item whose strs[2] is "&0", once with "&1" in strs[1] and once without. Both should finish with strs[2] equal to "&0&1" and strs[0] starting with "&j", and neither should throw.